Calling WriteLogArray with a message and a single null argument fails: the logger does not write the message followed by "null", and instead errors because it tries to inspect the null element. A lone null should be logged like any other value.

When WriteLogArray gets exactly one element, the code checks inputArray[0].GetType().IsArray, so that a nested array or enumerable can be flattened into lines. With a single null element, that GetType call dereferences null and probably throws a NullReferenceException before anything is written. The empty-array case already has its own branch. A one-null array passes through the Length == 1 test and into that inspection unguarded.

The smallest fix is to require inputArray[0] != null in the single-element condition, so a null element skips the unwrap attempt and takes the normal per-item path. I still need to confirm that path renders null as the text "null". I prefer this guard over special-casing null further down, because only the nested-array detection needs the type. In the existing synchronous-write test I'll call WriteLogArray("one null", (object)null) and assert that the rendered message ends with "one null", a newline, then "null".